When saving a guard time report, a failure to create the target folder or write the file (for example no permission, a locked file, or a PDF generation error) is unhandled. The report window is left with a busy cursor and report creation stays disabled. Users should instead see an error message, and the window should return to a usable state.

Right now, after the save dialog returns a path, the code strips the file name to get the folder. It creates the folder if it is missing, then calls either CreatePDF or File.WriteAllText depending on SelectedFormat.FormatString. After that it resets UserControl.Cursor to Arrow. None of this is guarded. An exception from the directory call or either writer escapes the async handler, so the cursor reset never runs. CanCreateReport probably never goes back to true either, though I need to check where the success path sets it.

I'll wrap the directory creation and both write branches in one try/catch. Catching per call would repeat the cleanup for no gain. The catch logs through App.LogService.Print, resets the cursor, sets CanCreateReport to true, and shows ex.Message with the "error" resource title through MB.Show, using the window as owner. Then it returns, so the success steps after the block don't run. A test should make the write fail, for example with a read-only path, and check that the error box appears, the cursor is Arrow, and CanCreateReport is true.